The SCRATCH button beside the Indiana S‑corp Schedule E "direct premiums and annuities" field opens a scratch pad for "Other gross business receipts not previously apportioned" instead. Users working the premiums line land on the wrong worksheet and risk saving amounts against the wrong field. The button should open the premiums and annuities scratch pad.

The button editorButton3, keyed "SCRATCH", is added to txtInScorpPremiumsAnnu. Its Tag is a '#'-separated string: form section, caption, table, field name, and a trailing 1001. At the moment the caption and field are "Other gross business receipts not previously apportioned" and in_scorp_oth_gross_buss. That looks like a copy-paste from the other-gross-receipts control that was never adapted. Whatever reads the Tag on the button click probably uses these parts to pick the scratch pad and the target field, so this button sends users to the wrong one.

I'll keep "IN SCORP SCHE", in_scorp_schdE and 1001, and set the caption to "Direct premiums and annuities" and the field to in_scorp_premiums_annu, matching the control's name. I still need to check that in_scorp_premiums_annu is the real column name in in_scorp_schdE. I should also check that the control meant for other gross receipts still has its own correct Tag, so the two scratch pads don't collide. A test should click this button and confirm it loads and saves the premiums/annuities scratch data, not the other receipts data.